When a Steam player's cloud save cannot be read, or no save exists yet, the player falls back to default data, but the Steam players list is not refreshed, so the UI can show stale or missing player info. Also, the avatar for the local Steam user gets fetched and applied to a profile of any requested ID, even when that ID belongs to someone else.

In the load path, the successful async read presumably refreshes the player list after the data is applied. The fallback branches do not. Those are the failure inside the read-complete callback, the failed async read call, and the branch where no cloud file exists and an empty one is saved. Each loads default data, or just saves, without a refresh. So whatever displays the Steam players never updates for those cases. The simplest consistent fix is to call RefreshSteamPlayers in each of those three branches right after the defaults are loaded or the empty file is saved. Doing it there, and not in OnLoadEnded, avoids changing behaviour for the success path, which I should check still refreshes on its own.

Separately, the profile builder always uses SteamUser.GetSteamID() for the avatar, ignoring the id it was asked about. The smallest fix is to start the GetAvatarUrl coroutine only when steamID.m_SteamID equals id. Other IDs then get a profile without the local avatar, which seems better than a wrong one. A test should check three things: a failed read still leads to a refresh, a missing file leads to one refresh, and a non-local id never gets the local avatar.